Local user ID migration has two problems. A user whose ID differs from its normalized form only by letter case never gets migrated. And if moving preferences, the last-signed-in marker or user directories fails partway, the user store already holds the new IDs, so a later run won't retry and the data is left under the old IDs. Both should be fixed.

Today the migration sets each user's `UserId` to `NewUserId` and calls `_store.ReplaceAllAsync(users)` before it migrates the last signed-in user ID, the user-scoped preference keys and the user directories. The migration plan is probably built from what the store holds. So if any of those later steps throws, the store already reports the new IDs, the next run finds nothing to do, and the leftover data stays orphaned. I'll run the three side migrations first and persist the store last, so a failure leaves the old IDs in place and the run can be repeated. Those steps must not rely on the user object already holding the new ID; I still need to confirm that they use the plan's old and new values.

In `BuildMigrationPlan`, `reservedIds` probably compares without regard to case and already contains the user's own current ID. A case-only rename like "Alice" to "alice" therefore hits the reserved check and is skipped. I'll let the check through when the only clash is the user's own ID under a different case. Collisions with other users still skip, except when the user's own ID differs from the new ID only by case. Renaming a directory on a case-insensitive file system probably needs special handling in `MigrateUserDirectories`, and I still need to check that. Tests should cover a case-only migration and a failure in a side step that leaves the store unchanged.